Calling the game's mentor show or hide methods today throws a not-implemented exception, so any level that tries to display hint text crashes. A level's mentor window should appear with the given text and disappear on request. A scene without a mentor should quietly do nothing.

Right now MentorController.ShowGameMentor and HideGameMentor are static stubs that throw NotImplementedException. Every caller that wants to show a hint dies at that point. Because the methods are static but the window belongs to a scene, I need a per-level instance that holds the window object and its label. I'll add serialized fields for the mentor window GameObject and the UILabel so they can be wired up in the scene.

In the static methods I look the controller up with FindObjectOfType instead of caching a static instance. That keeps me from holding a stale reference after a level reload. It also means a scene without a mentor just returns null, and I skip the call without error. Show sets the label text and then activates the window through NGUITools.SetActive, and Hide deactivates it. A test should check four things: the text lands in the label, the window toggles on and off, and both calls are harmless when no controller exists. Unassigned serialized fields would still throw, so scenes need them wired.